The RTG importer mishandles materials in two ways. An AMBIENT line in a material does not store the ambient colour it gives; instead it sets the diffuse colour to black. Files loaded with a single default material also report zero subsets. As a result, imported models come out dark or render nothing. The importer should read each material's ambient colour as written and report one subset when a default material is used.

In the material parser, the "AMBIENT" case ignores its arguments and writes black into currentMat.Diffuse. That is wrong in two ways. The ambient values in the file are thrown away. And because AMBIENT probably comes before DIFFUSE, whether the diffuse colour survives depends on the order of the lines. The fix is to handle AMBIENT the same way the DIFFUSE case does: parse args[0..2] into x, y, z with numInfo and assign them to currentMat.Ambient as a Color4. I keep the existing float.Parse calls and the culture-aware number format so decimals are read the same way everywhere. If an AMBIENT line has fewer than three arguments, parsing will throw. That matches how the other colour cases probably behave, but I still need to check.

In the single-group fallback, the code builds a hierarchy with one group and calls CreateDefaultMaterial, but it sets subsets to 0. Anything that loops over subsets would then draw nothing. It should be 1, to match the one default material. Tests should check that an AMBIENT line fills in Ambient and leaves Diffuse alone, and that the default-material path reports exactly one subset.